The data-to-Word test only feeds clean, non-empty names from the first column, so it never checks what happens when a row's name cannot be a file name. A name holding characters like "/" or "?" should still produce a document, under a cleaned-up file name. A blank name should fall back to the row index. Today the separate unit test of the file-name helper covers only the helper itself, not the export that relies on it. I want the end-to-end export test to cover both cases, so that a regression in the real flow gets caught.

The export test builds a sheet from the People table, saves a template, selects A1:C6 and runs the ribbon action. It then opens one .docx per data row, named after the first column, and checks the merged text and the first content control. Every name in People is a plain word, so the file name and the displayed name are always the same. Nothing in this path proves that the export passes names through Util.NormalizeFileName, or what it does with an empty cell. A small unit test elsewhere asserts the helper's replacements and its fallback. That shows the helper works, but not that the export calls it.

I'm moving that coverage into the integration test and dropping the standalone test. I change the last person's name to "Nur/Su?", which is both a directory separator and a wildcard. After the template is saved and before the add-in is created, I clear the name in sheet cell [5,1], which is Ece's row. Once file name and display name can differ, a single loop over People no longer works. So I keep two parallel arrays. The file names are Ali, Ayşe, Can, "3" and Nur_Su_. The expected names are the same, except an empty string for Ece and the raw "Nur/Su?" for Nur. City still comes from People[i + 1]. The merged body should keep the raw value ("Sayın , Van" for the blank row, the slash and question mark for Nur). Only the file name gets normalized. The comment in the test spells this out.

Two edge cases matter. First, the fallback "3" is the zero-based index of the row among the data rows, not the sheet row number, and the test pins that exactly. Second, each forbidden character turns into an underscore, including the trailing "?".

The RetrieveData test shares People, so its expected first-column values must now include "Nur/Su?" instead of "Nur". That test doesn't clear any cell, so Ece stays in its expectation.